Every ServerClient instance shares its login, password and API key with every other instance. Whichever client was constructed last overwrites them for all the rest. Two clients built with different credentials should each log in with their own, so one client cannot silently authenticate as another.

ServerClient keeps _apiKey, _password and _userName as static fields. The constructor writes them, and GetToken reads them when it builds the GetTokenRequest. So if I construct a client with good credentials and then a second one with a wrong password, the first client logs in with the wrong password, and the results depend on construction order. The fix is to make these three plain instance fields. Nothing about the values needs to be shared. A lock or a per-key cache would only hide the same mix-up. I also need to update the comments on the fields and in GetToken, which currently warn about the sharing. Other code that reads the statics probably deserves a look.

The ServerApiTests summary lists the client's credentials as process-wide state, which is one reason those tests run in the Session collection. I drop that item and keep ServerEndpoints.BaseUrl and Session. For the test, I build a valid client and then a client with a wrong password, both before either one logs in. The first should get a token and the second should be refused. That order is exactly the one that fails today.